A server report can carry used-resource entries, but callers cannot fill in any of their values, so reports never carry real resource usage. Callers should be able to set those values and have them reach the server, and a test should prove it.

Every value field on identifier743, from identifier744 through identifier759, is private. Code outside the class cannot set them, so an entry built for Report's UsedResources can only be sent empty. The ServerReportsThroughIdentifier117 test covers the server id, running rooms and machines, but not used resources. Nothing checks that resource data makes the trip. I will make those fields public, the way neighbouring messages already expose public fields such as identifier472. I could add properties or a constructor instead, but that would depart from how the other messages are written. The private cachedSizeId and cachedSize stay private, because they are bookkeeping. I also want to confirm that UsedResources really ends up in identifier729 of the outgoing report. I believe it does, but I haven't checked yet.

The test builds one entry with identifier746 set to 300 and passes it as UsedResources. It then asserts that the test server's LastReport.identifier729 holds exactly one entry whose identifier746 equals 300u, which is a uint. The test server has to keep that last report, so I need to check that it does. I use a nonzero value on purpose, since fields left at zero are probably never written to the wire.